The protocol serializers do not build against the ProtoBuf library the project uses. They name the varint wire type in a way that library probably does not define, so every message's Write path fails to compile. The serializers need to compile again without changing the bytes on the wire.

Each serializer's Write method, such as the one that writes fields 1 to 3 here (with package_id and package_sequence), passes WireType.Varint to ProtoWriter.WriteFieldHeader before writing the value. The library we reference probably spells that member WireType.Variant, so these calls do not resolve. I could add a local alias, or move to a library version that uses the other spelling. But the simplest fix that keeps behaviour identical is to use the library's own member name everywhere. Its meaning is the same varint wire type, value 0, so the header bytes stay the same. The comments describing 0x08, 0x10 and 0x18 remain accurate, and I can leave their conceptual use of "Varint" as it is.

This has to cover every generated serializer, not only this file. The enum writer, the bool and uint writers and the int64 writers all need it. So does the read side, where ProtoReader.HasSubValue tests packed elements. I should search the project for any remaining use. A test should check that the project builds, and that a round trip of this message encodes package_id 5 as 0x10 0x05, which confirms the encoding is unchanged.